When the table server answers with a body that does not parse, the slot still tries to use it. A failed load should be ignored so the slot keeps the payout and supplied tables bundled with it, and a test should confirm that it does.

The stub listener in LoadTests only serves files found under stubs/tables, and returns 404 otherwise, so no test covers a server that answers 200 with a body that fails to parse. In Slot, the result of the payout table's Load is ignored. The supplied-table load is compared to null rather than false, so a table that failed to load is probably kept in place of the bundled one. LevelManager.CreateTable also keeps a level table that failed to load. I will make each of these drop the failed table, so that loading falls back to the resource copy.

To test this, I will have the listener return a single '{' with status 200 for any path that starts with "/broken/". Building the body first and setting the status from whether it is null keeps the existing file and 404 behaviour as it is. After pointing main.TableUrl at that prefix and calling Load("slot_normal"), m_release should read "PayOut_A" without the "test@" prefix. A Press with supplied 0 should then give "seven" for every entry in Names(1), which probably means the supplied table now comes from the bundled resource copy.